The singleton that bridges Unity to native code declares a public commonUtils field, but nothing ever assigns it, so code that calls through it fails. It should be usable as soon as the singleton exists, with callbacks reaching this object and default values returned when no Java side is present. An unused XCharts import should also go.

Right now PPPUNITY2CPP, a SingletonBase, exposes a public CommonUtils field that stays null unless something outside sets it. Anything reaching commonUtils before that would throw. The natural place to create it is when the singleton wakes up. I override Awake, call base.Awake() first so the singleton registration still happens, and then build a CommonUtils with the singleton's own gameObject, so native callbacks are sent to this object. I'm probably relying on CommonUtils returning defaults when there is no Java side. That needs a check, because in editor or desktop runs its calls must not throw. I prefer this to lazy creation at call sites because the callback target has to exist before any native call returns. I also need to confirm that SingletonBase's Awake is virtual and protected so the override compiles.

The using XCharts.Runtime line looks unused, so I drop it. I still need to check that nothing else in the file references that namespace. A test should show that commonUtils is non-null right after the instance awakes. It should also show that calls return default values with no Java counterpart rather than throwing.